The job-invoice ledger report only lists sale entries coded JOBI, so opening job balances never appear. When the user ticks the opening checkbox, the report should also include those opening entries, letting the ledger reflect carried-forward amounts. The load comment also misdescribes what happens on load and needs correcting.

Right now the base condition in the query method filters to Entry = 'SALE' and Code = 'JOBI'. Every query in the method shares that condition, so anything booked under the opening code JOPN is excluded no matter what the user picks. The form already has chkOpening. I can fold the choice into the shared condition by turning the Code test into an In list that holds 'JOBI' and adds 'JOPN' only when the box is ticked. That way every query picks up opening rows at once, with no per-query edits. The isnull wrapper stays so null codes still fall out. The account filter is still appended after it with And, so it keeps working.

Separately, the summary on frmGridLedger_Load says saved combo state is loaded and then cleared. Really, FillComboFromXml fills cboStyle with the saved report styles and RepOptionsLoad binds the filter combos. I'll rewrite the comment to say that. A test should check that opening rows show up only with the box ticked, and that the account filter still narrows both codes.